Several files across the BI code base carry using-aliases for service metadata types (ServiceMethod, ServiceMethodCallType, ServiceVisualizationType and similar) that nothing in them references. This clutters the headers, can trigger unused-alias warnings, and hides real dependencies. Drop the dead aliases.

In this variableprocessor variants file, the alias block still pulls in ServiceMethod, ServiceMethodCallType and ServiceVisualizationType from the service namespace. These appear to be leftovers, probably from annotation-style metadata that is no longer used in these classes. The aliases that still matter are the ones the file actually uses: IService, IServiceBase, ISystemService, ServiceType, ISessionBoundObject, and the IKVM Implements and Signature attributes. Other files repeat the same pattern. Some also carry stale aliases such as CacheComplexity, CacheScope, ConditionalMethod, the Persistence* enums, and a few unrelated ones.

I'll delete only the aliases that nothing in a file references and keep ServiceType and the service interfaces. I won't suppress warnings instead. Before removing each alias I should grep the file body for its simple name, because a hidden usage would break the build. A clean compile with no new errors is the check here; behaviour should not change.